The data-access methods in the business layer all open their connection with ZennotiaConnectionManager.GetMultiTennantManager((object)null). The explicit object cast on a plain null is noise, is copied into every new fetch, insert, update and execute method, and makes readers wonder whether a particular overload is being forced on purpose. I want these calls written the ordinary way, with a bare null, across the asset, part/inventory and other business classes. Each call must still pick the same manager as before, so fetching, saving and the existence check behave exactly as they do now.

Every DataPortal method in this asset meter transaction class opens a ZennotiaConnectionManager through GetMultiTennantManager((object)null) inside a using block, then builds a CommandWrapper for a stored procedure. That covers both DataPortal_Fetch overloads (faster.AssetMeterTransactionGet and faster.AssetMeterTransactionLastGet), DataPortal_Insert, DataPortal_Update, the reload of the current row used by the concurrency check, and the nested command's DataPortal_Execute for faster.AssetMeterTransactionIsExists. The inventory transaction class follows the same pattern in its many DataPortal_Fetch overloads, so the cast is clearly a habit repeated throughout the codebase rather than something each method needs for its own reasons.

The cast only matters for overload resolution. A bare null converts to any reference parameter type. If GetMultiTennantManager has a single reference-typed parameter, or its only overload takes object, then dropping the cast changes nothing. If it has an object overload next to a more specific reference-type overload, though, a bare null binds to the more specific one, and the same call could quietly open a different manager. If there are two unrelated reference-type overloads, the call will not compile. So before touching the calls I need to check the overload set of GetMultiTennantManager and confirm that a bare null resolves to the overload the cast currently selects.

I am not adding a helper or a parameterless wrapper. The aim is only to remove the noise, and a new entry point would be one more thing for callers to learn. Nothing else in these methods changes. The stored procedure names, the BypassPropertyChecks block in DataPortal_Insert, the concurrency check in DataPortal_Update and the Transactional attributes all stay as they are. The same edit has to be made everywhere the cast pattern appears, including the inventory transaction fetches and the other business classes, so that the style is consistent.

The compiler is the first check. Any remaining ambiguity fails the build at that call. Beyond that, a test should confirm that fetching by id, fetching the last transaction, inserting, updating (including the reload for the checksum comparison) and the exists command still run against the same tenant connection as before. If the overload check turns up a more specific overload, that test is where a changed binding would show up.